When a rectangle that does not start at the origin is requested, the output takes its pixels from the wrong place in the cached gray images. It reads from their top-left corner, not from the requested rectangle. The result is wrong for any offset region. Output for any sub-rectangle should match the same area of the full image.

Right now the row loop takes `_sourceGray[y]` and `_finalGray[y]`, where `y` counts from zero inside the requested image. The inner loop then reads from the start of each of those rows. That only works if the gray buffers are exactly aligned with `sourceRect`. The comment even states that requirement. But the gray images probably cover the whole source, so any `sourceRect` with a nonzero X or Y pulls pixels from the top-left corner. I need to offset both pointers. The row becomes `sourceRect.Y + y`, and the row pointer moves forward by `sourceRect.X` floats. The RGB output line stays indexed by `y` because `image` is the size of the rectangle. The comment should change too, so that it only asks the gray images to cover `sourceRect`.

One other choice would be to crop the gray images to the rectangle first. That adds an allocation and a copy for every request, so offsetting the pointers is cheaper. If `sourceRect` reaches past the gray images, the pointers read outside the buffer. Whether callers check that still needs a look. A test should ask for an offset rectangle and compare it with the matching pixels from a full-image request. It should also confirm that a rectangle at the origin gives the same output as before.